Printing a move-in document fails when the first BASICDATA row has no road filled in. The letterhead address should still print, with the road part simply left blank. Offices whose address has no road name cannot produce these documents today.

The letterhead line for locationMovein takes NAME_GOV_MOI from the first BASICDATA row and adds the road, subdistrict, district and province. It calls BasicDAt.ROAD.ToString() before passing the value to Common.GetRoad. When ROAD is null, that ToString call throws a NullReferenceException, so the whole print fails. I plan to pass BasicDAt.ROAD ?? "" so a missing road becomes an empty string. ROAD is probably already a string, which makes ToString redundant anyway. I still need to check that GetRoad returns an empty result for "" and does not throw. I am not touching DISTRICT, AMPHUR or PROVINCE; they keep their ToString calls.

The same expression is built from BasicQ in two places in another form, so those need the same change to stay consistent. A test should print with a BASICDATA row whose ROAD is null and confirm that the address line still comes out, with the other parts unchanged.